While the background detector thread is running, a synchronous detection call reports no devices, even when one is attached. Starting the background detector should not stop an explicit synchronous detection from finding and announcing devices through the discovery event.

Right now ThreadedDetectorLoop sets _detectionIsRunning to true and keeps sleeping in 2 s steps while that flag stays true. The same flag probably guards whether a detection pass may start; the comment in StopDetection says clearing it lets a new pass begin. So once the thread is started, DetecDevicesSync likely treats a pass as already in progress and skips detection, even though the loop itself runs no detection. I could make the synchronous path ignore the flag, but that would drop its protection against overlapping passes. I'd rather give the loop its own _detectorThreadIsRunning flag and leave _detectionIsRunning to mean a real pass is running.

StopDetection has to clear both flags so the loop still ends; it exits at its next wake-up. A test should attach one device, start the thread, wait briefly, run DetecDevicesSync, stop the detector in a finally block, and assert DeviceEntryDiscovered fired exactly once.